The events tests for the panchayat program do not hold up when run together. Each test tries to restart the program from the splash form on a fresh database, even though the program only really starts once per thread. Menu clicks depend on looking menu items up by name. Namuna 8 entry sets the construction kind without the user's pick ever reaching the form, so that choice has no effect. The Namuna 9 grid edit may not be committed before Save. I want the suite to drive the forms the way a user does and to pass reliably when the tests share one session.

Right now `StartProgram` builds a fresh database with `TestDatabase.Fresh()` before every test, shows `frmSplash` and clicks `btnStart`. Because the splash form may already be loaded by an earlier test, it also overwrites `lblGram`, `lblTaluka`, `lblDistrict`, `txtSun1` and `txtSun2` by hand. That is a sign the restart is not real. The default forms live for the whole thread, and MDI's start-up is what brings the database up to date. A second fresh database under an MDI that is already running is probably never upgraded the way the first one was. So I want the program started once per test thread. If `DefaultForm("MDI")` is already visible, setup returns early, and the hand-set splash labels are no longer needed.

Sharing one database means the tests must not step on each other's rows. The Namuna 8 test asserts exactly one `tblConstDetails` row for 'रामराव पाटील', and the Namuna 9 test used to enter that same name in the same village. I give `EnterNamuna8` a village index and have it select `cmbVillage` before `btnNewImg`. The Namuna 8 test keeps village 0. The Namuna 9 test moves to village 1 with a different first name, 'गणपत शिंदे'. In `frmNamuna9` that means setting `cmbVillage` and `cmbN9Gao` to index 1, and checking `N9_VILLAGENAME` against `Villages(1)` for both years. The counts of two per year still hold, because only the two entries made in that test live in village 1.

The construction kind is the next problem. The form has `cmbConstructionType_TextChanged`, which clears the side fields, but nothing wires it to an event. Setting `SelectedIndex` in code therefore only works because nothing reacts to it. I'm hooking that handler to `SelectionChangeCommitted` in the form, since that event means a user choice. Programmatic changes don't raise it, so the test has to invoke `OnSelectionChangeCommitted` through reflection after setting index 0, the same way `Menu` already invokes `OnClick`. The order matters because the handler blanks `txtConstructionTypeSide1` and `txtConstructionTypeSide2`. The test must fire it before typing 10 and 20, or the sides are lost. The form also needs `txtConYear` filled with years, starting with the current year, so the entry code has items to choose from.

For `Menu`, looking items up with `Items.Find(item, True)` depends on each item's `Name` matching. The items are `Friend WithEvents` properties of MDI, so I read the property by name through reflection, with NonPublic, Public and Instance binding flags. That finds the exact item the form declares, whatever its runtime `Name` is.

The Namuna 9 grid edit is the last gap. Assigning `Cells(9).Value` on a bound grid does not push the value into the data source until the edit ends. A user leaving the grid for the Save picture ends it. So the test makes that cell current, calls `dg1.EndEdit()` and then `EndCurrentEdit` on the form's binding manager for `dg1.DataSource` before clicking `btnUpdateImg`. With that, the assertion that `N9_PENDINGGHAR` is 150 for `id1` actually tests Save and not edit timing. Separately, `frmNamuna9` adds total-grid columns as "Col" but looks them up as "col". Mono's `DataGridView` name lookup minds case, so the columns should be added in lowercase.

The tests should pin down the following. The program starts once and later tests reuse it. Each test's rows stay in its own village. The construction kind goes through the committed-selection path before the sides are typed. The edited grid value reaches the table on Save. The total grid's columns are found by their lowercase names.